The active program info tests only check that a raw characteristic payload is parsed correctly. Nothing checks that a volume or program command, sent through the command layer, actually reaches both simulated firmware 5 hearing instruments and changes what they report back. A regression anywhere between the command manager and the mock devices would go unnoticed. I want a test that sends a volume change and a program change to both ears and then confirms each instrument's active program info reflects the new values. I also want the parser the suite uses to be reusable by other test classes, such as a pairing test.

Right now the ActiveProgramInfoTests constructor builds everything inline. It makes an in-memory SQLite connection, a FoundationConfigurationManager and a DeviceInformationManager. It registers the AnswerParserUtils and a FirmwareVolumeTuning instance in a fresh Autofac container. Then it assembles a BleAnswerParser from a TaltalinHiServiceParser, the config file parser factory, the terminal IO, battery, Fb4H and bonding parsers. The FirmwareVolumeTuning is created anonymously inside RegisterInstance, and the parser wiring is private to the constructor, so neither can be reused. The existing facts feed hand-built bytes to the parser and check UserControl fields such as CurrentProgram, CurrentVcPosition and TinnitusVc. None of them goes through BleCommandManager.

For an end-to-end check I need the same FirmwareVolumeTuning that the container holds, because CommandFactory takes it to turn a volume step into firmware-specific values. So I'll keep it in a field, _volumeTuning, and register that instance. I'll move the parser assembly into an internal static CreateParser that takes the utils and an IDeviceInformationManager. The constructor calls it, and another test class in the assembly can build an identical parser against its own device information manager; the pairing test does exactly that. The FirmwareVersionCheck moves into that method because nothing else in the constructor uses it. I prefer this to copying the wiring, since the next parser added to BleAnswerParser's constructor would silently diverge.

The new fact sets the firmware revision to "5.0" so the volume tuning and the program info factory take the firmware 5 path. It builds a PairedHis from two MockDevices sharing one MockData, with ear indices 0 and 1. It creates a real BleAdapter and passes it to BleCommandManager through a Lazy<IBleAdapter>, with a CommandFactory over _volumeTuning and null for the last dependency. That argument needs a look to confirm that null is tolerated on this path.

BleCommandManager also wants an IActiveProgramInfoManager. The real one would register notifications and run timers, which has nothing to do with this test. So I'll use a small private fake that counts StartActiveProgramInfoTimer calls and throws NotSupportedException from everything else. If the command path unexpectedly starts reading or registering program info, the test fails loudly instead of passing by accident. The class needs Plugin.BLE's IDevice for the register methods, plus the Commands namespaces for Command, EnumCommand and CommandFactory.

The test should pin down three things. Both ExecuteCommand calls, volume 4 and program 3 to EnumEarSide.Both, return true. The timer is started exactly twice, once per command. Most importantly, each hearing instrument's state actually changed. For that, I read the active program info characteristic from each device, using the service and characteristic GUIDs "8B821572-…" and "8B8225E0-…", through the same adapter. I parse the result with _parser, keyed by the upper-cased characteristic id, and assert CurrentVcPosition is 4 and CurrentProgram is 3.

One edge case is that both mocks share one MockData. A write to one side could show up on the other and hide a command that only reached one ear. The per-device loop at least checks that each device reports the new state, and it is the best this setup allows. Because the Autofac container is static and rebuilt per test-class instance, the helper stays static and takes its dependencies explicitly rather than relying on whatever the container currently holds.